The device file-list callback handler switches on CallStatus values Synopsis and Modify. The device service never reports these, and they are being taken out of the CallStatus enum. Meanwhile the statuses the service really sends for file progress and completion go unhandled, so the pages' file tables and device DB records fall out of step with the phone. The handler should respond to the real statuses.

Today the callback handler inserts a row on Synopsis or Detail, after first calling OverlappedRow for the same memory type and path. It refreshes contents info with SetContentsInfo only for Detail callbacks that produced a row. On Modify it calls DelToTable to remove the row by path and does not re-insert it. Further down, only Synopsis callbacks record a PC copy that lies outside the system temp folder, with its size, into the device DB. The enum is losing Synopsis and Modify, so this no longer compiles. Even before that, those branches probably never fired, because the service reports per-file work with other statuses. I map the insert-without-refresh path to Progress and the remove-by-path path to COMPLETED. Both already exist in CallStatus and are not handled elsewhere in this switch.

I am deliberately not folding Progress into the Detail refresh. Refreshing contents on every progress tick would be wasteful, and Detail keeps its current meaning. The comments have to name the new statuses. A test should check three things. A Progress callback inserts a row without calling SetContentsInfo. A COMPLETED callback deletes the row by path and leaves nothing re-inserted. A non-temp SourcePath is recorded only for Progress. Other uses of Synopsis or Modify across the project still need a look.